The Finish test for the add wizard also asserts that a missing list file gets created holding only the new entry. That is not behaviour this test should pin down, and it ties the damaged-list check to that side path. The test should cover only keeping existing entries and leaving an unreadable list untouched.

Right now the test writes a list with 甲 and 乙, finishes the wizard and checks that the names become 甲, 乙, 计算器. It then deletes the list, finishes again, and expects a single entry reading 计算器|/usr/bin/bc|(无)|正常. Only after that does it damage the file, by replacing "KeyCount=0" in that one-entry list with "KeyCount=x", and check that finishing gives a single answer. So the damaged-list check relies on the missing-list behaviour. I'm removing the missing-list leg, renaming the test to FinishKeepsTwoEntriesAndLeavesADamagedList, and trimming the comment to match.

The damaged file now has to come from the three-entry list left by the first finish. A one-entry list held "KeyCount=0", so KeyCount is probably the last index, and the three-entry list should hold "KeyCount=2". I replace that with "KeyCount=x". One risk needs watching: if that text is not in the file, Replace does nothing, the list stays readable, and the damaged check quietly tests the wrong thing. The Assert.Single on the answer should catch that, because a readable list would give no answer. The rest of the damaged check stays as it is.